The "Niedostarczone" (undelivered) reminder printout for a date range lists every reminder issued in that period, including ones that already have a receipt date. It should list only reminders that have not been received yet, so staff can see which ones are still outstanding. The ITD-variant queries and their siblings should all behave this way.

DajWszystkoNiedWydrukOkres builds its query from MDTUpomnieniaWITD joined to MDTDecyzjeWITD and GetMDTDluznicyWITD. It filters only on u.dataWyst between @0 and @1. So it returns the same rows as DajWszystkoWydrukOkres and only changes the columns. The doc comment even says it uses the same filter. That is the bug: a report for undelivered reminders needs to leave out those where dataOtrz is filled. I will add "u.dataOtrz IS NULL" to the WHERE clause. The parameters stay the same, which is @0 and @1 bound as DateTime. I will also update the summary so it says the filter is the date range limited to rows with no receipt date. Filtering in SQL is simpler than removing rows from the DataSet afterwards.

The matching queries on MDTUpomnieniaW and MDTUpomnienia need the same condition, so that the variants give the same results. A test should seed reminders inside the date range, some with dataOtrz set and some with it null. It should check that only the null ones come back. It should also confirm that DajWszystkoWydrukOkres still returns both kinds.